On the online payment transactions report, exporting to Excel leaves the grid in a broken state. When the server holds more rows than the current page, the export fetches everything so the file contains every transaction, and that part works. Afterwards, though, the grid no longer pages the way it did. It stops showing ten rows per page on the page the user was on, and later refreshes keep asking for the whole set. The export should still hold every row. The grid should go back to the page it showed and keep paging normally by its usual page size.

Today ExportToExcelAsync compares the first row's TotalCount with the number of rows loaded. If the total is larger, it overwrites PaymentTransactionFilter.PageSize with the total, sets PageNumber to 1, and refetches into PaymentTransactions. The code's own comment admits these values stick, so the shared filter the grid pages with now asks for the full set. PaymentTransactions also stays as the full list after the export. Both leak into the grid, which is why paging breaks afterwards.

My fix is to fetch the full set with a separate PaymentTransactionFilter. I copy FromDate, ToDate, TenantId, GlobalSearch, SortBy, SortType and PaymentStatus, then set PageSize to the total and PageNumber to 1, so the grid's filter is never touched. I still have to check that those are all the filter's fields. Any field I miss would make the export ignore that criterion.

The export reads its data from PaymentTransactionsGridView.SortedDataSource, not from PaymentTransactions, so the rows keep the grid's sort order. I'd rather keep that than sort the fetched list myself. The catch is that the grid probably takes the new list only when it renders. So after the fetch I call InvokeAsync(StateHasChanged) before reading SortedDataSource. Once the data has been read, I put the saved page rows back into PaymentTransactions, and the render in finally draws the original page again. When the total doesn't exceed the rows held, pageRows is simply what was already there, and restoring it changes nothing.

The test should seed 25 transactions and open the report, which shows 10 per page. It should move to page 2, export, and assert that the export got all 25 rows. Then it should check that the grid still starts at TXN-11 and that page 3 shows TXN-21 through TXN-25, with no error toasts.